The character state machine cannot be built or run without the monster and player classes. It names each monster and player state type directly, so a build that leaves those classes out, such as a test build of the shared character code, fails to compile. We want the shared state core to build and run alone. A unit picks up its own monster or player state when that state exists in the build, and otherwise runs the shared state. Then the shared AI and control states can be tested on a plain CharUnit.

Today CharStateMachine keeps two tables, MonsterStates and PlayerStates, that map a shared state type to the unit's own subclass. Each entry is written as typeof(...), for example CharCtrlState_Attack to MonsterCtrlState_Attack. GetOwnerStateType picks a table with "owner is MonsterUnit" or "owner is PlayerUnit" and returns the mapped type, or the type it was given. Every one of those references ties this file at compile time to MonsterUnit, PlayerUnit and all the MonsterCtrlState_* and Player*State_* classes. That is the whole problem. The mapping logic itself works. It just cannot exist in a build that lacks those classes.

I'll keep the tables but key them by class name. The owner check becomes a walk up owner.GetType() and its BaseType chain that compares t.Name with "MonsterUnit" and "PlayerUnit". The mapped name is resolved with typeof(CharStateMachine).Assembly.GetType(ownName). I considered conditional compilation around the typeof entries, but that needs a define kept in step with each build. I also considered having the monster and player code register its own mappings, but then something has to run that registration before the first state is added, and forgetting it fails silently. Name strings let this file compile with no reference to the unit classes at all. The cost is a typo that no compiler catches, so the lookup has to degrade gracefully.

That graceful fallback covers the edge cases. If the owner or the type is null, the input type comes back unchanged. If the owner is neither kind of unit, or the type name is not in its table, the shared type comes back. If the named class is missing from the assembly, the shared type comes back. If the class exists but is not a subclass of the requested type, I still return the shared type. The class comment promises that IsCurrentCtrlState and GetCurrState find the state by its shared type because the running state is a subclass, and a wrongly mapped unrelated class would break that silently. Assembly.GetType wants a full name. These state classes appear to have no namespace, so the bare name should resolve, but that is worth checking. The lookup also searches only CharStateMachine's own assembly, so a state class living in a separate assembly would quietly fall back. That probably holds in the usual single game assembly, but I should confirm it.

Other code has to change to stay free of player and game-main references. CharUnit's InitMachines should build CharStateMachine for its control and unit machines, instead of a bare SingleFiniteStateMachine, so the mapping actually applies. CharCtrlState_Manual.GetPadDirection reads PlayerUnit.IsInput, and CharCtrlState_Attack starts the GameMain skill camera. Both of those can move behind partial methods in separate files. ReceiveNetworkMessage can move out of CharUnit's state file because NetworkEvent reads PlayerUnit. IsCurrentStateName can ask the command state through IsStateName instead of reading StateParams[0].

Behaviour for real MonsterUnit and PlayerUnit objects should not change. The name walk finds the same class the "is" test matched, and each existing pair is a subclass, presumably, so the same own states come back. Those mappings still need checking in the full build.

A test should run a plain CharUnit with UnitType Monster in a build that has only the shared states. It sets the unit to Auto, adds CharCtrlState_Ready, holds it with a NoBrainEvent, and gives it a target. The unit should stay idle in CharCtrlState_Auto while IsNoBrain is set. Once the event ends it should be in CharCtrlState_TargetSelect and playing RUN. After the target is cleared it should return to Auto and IDLE, with EngineLoop.Exceptions empty. That pins down the fallback: the shared states run, and resolving states for an owner that is not a MonsterUnit throws nothing.